The drawn polyline element is being renamed so that its class name drops the "Element" suffix. After the rename, the pipe-editing tool code no longer reliably refers to the geometric polyline it has always worked with. Pipe connection, bulge dragging, vertex dragging and segment-move previews all build geometry polylines, and they must keep doing so. The wanted outcome: the rename goes through, the project builds, and pipe creation, the red drag previews and the committed bulge and move edits behave exactly as they do today.

Right now this tool code writes the bare name Polyline everywhere it needs geometry. It uses it when creating connection pipes from a FromPoint and FromToFittingPoint pair, when building PipeToDraw for the bulge, vertex and line-segment previews, and when copying pipe2.Polyline in the moved-elements loop. It also uses the nested types Polyline.PolySegment, which is cast out of aPoint.ExtraProperties, and Polyline.ClosedFlagArgument.FromPolyline, which is passed to ToVdPolyline. Each of these means the geometry class, the one with Vertexes, GetDisplaced, IsClosed and ToVdPolyline. The bare name only works because nothing else called Polyline has been visible from inside Namespace Tools.

The rename of PolylineElement to Polyline breaks that. The polyline drawing tool lives in a Tools namespace too, and it now writes List(Of Polyline) and GetType(Polyline) to mean the element. So from this file's point of view the simple name Polyline is probably either ambiguous between the element and geometry types, or it binds to the element class. Either way, calls like New Polyline(FromPoint, FromToFittingPoint) and the PolySegment casts stop meaning what they meant. This is a name-resolution problem, not a behaviour problem.

I will qualify every geometric use as Geometry.Polyline. That includes the nested Geometry.Polyline.PolySegment and Geometry.Polyline.ClosedFlagArgument. I can think of two other options. An import alias at the top of the file would be shorter, but it hides which type is meant and differs from how the other files are handling the rename. The underfloor-circuit element and PipeSketcher both spell out Geometry.Polyline inline. Rolling back the rename is not an option, since the rename is the point of the work. The partial qualification depends on the Geometry namespace resolving from here. PipeSketcher already refers to VelmeMex.Geometry.Point, so the Geometry namespace exists, but I still need to confirm that the short form resolves inside this namespace.

Some things stay untouched on purpose. Pipe.Polyline and pipe2.Polyline are member accesses on ConnectionPipe, not type names, so the rename does not affect them. Vertex, Point and Line are left as they are. I should still check whether any of those also collide with an element type, because Line in particular is a generic name. GetBulgeChanges is Public Shared and its PolySegment parameter is spelled differently, but the type is the same. Its callers therefore need no change, unless they also write the bare nested type name, which I need to check. The comment on GetBulgeChanges says its formula must stay in step with GetBulgeChangePreview. I am only changing type names in both, so the arithmetic stays identical.

Beyond this file, every other place that writes a bare Polyline for geometry needs the same treatment. The underfloor circuit's PerimeterPolyline and CircuitPolyline are already getting it, and so is PipeSketcher. A full build is the real check, because any reference I miss either fails to compile or, worse, silently binds to the element type. A missed cast through CType would also only fail at runtime. The bulge grip casts ExtraProperties to PolySegment, so if the grip's stored object and the cast target disagreed, the cast would throw when the grip is dragged.

For tests, the build succeeding is the first gate. Beyond that I want the following pinned down. Dragging a bulge grip on a pipe should produce a preview arc that matches the arc committed by GetBulgeChanges. A vertex drag and a segment move should produce red previews, including neighbouring pipes connected to pumps. Auto-connecting a heating-water-return element and a supply element should yield pipes whose polylines run in the same direction as before, FromPoint to fitting for the return case and fitting to FromPoint otherwise.